The radio-button list in the option window still binds each entry's label and enabled state through names on MenuItemType. The options now share a common option interface, so these bindings are tied to one concrete type. Entries that are not MenuItemType need to show their text and enable or disable correctly.

Each radio button is built from a pair whose Value is the binding Source. Two one-way bindings are attached to it, one for the content text and one for IsEnabledProperty. Their property paths come from nameof(MenuItemType.Text) and nameof(MenuItemType.Enabled). At runtime only the string matters, so the names resolve against whatever object Source holds. Still, naming a single concrete type ties the list to it, and the compile-time check guards the wrong thing. The option entries are being reshaped around IOptionBase alongside renames elsewhere, such as ErrorCode values and ChModeTypes.Normal becoming ChMode0. The names should therefore come from the interface that every entry implements.

I'll switch both paths to nameof(IOptionBase.Text) and nameof(IOptionBase.Enabled). That keeps the strings checked at compile time against the shared contract, which is better than raw strings. It is probably worth confirming that IOptionBase really exposes Text and Enabled, and that the concrete options raise change notifications on them. The two-way Value binding and its converter parameter stay as they are. A test should pin down that a non-MenuItemType entry shows its Text and that its button greys out when Enabled is false.